Two things go wrong in the generator view model. When a land is chosen that is already the current one, its site list never loads. And the module-type check reads the PV module lookup result even when the lookup failed or returned no data. Selecting a land should always load its sites, and a failed module lookup should not break the check.

In the handler that checks the generator's module type, I resolve IGeneratorService and call GetPvModul(generator.ModulTyp). The code then goes straight on to inspect the cell type for DUENNFILM or TANDEM. If Erfolgreich is false or Daten is null, that inspection probably dereferences null or works on meaningless data. The simplest fix is to return early in that case and leave the warning state as it is. Showing a separate error would need UI that this code does not have.

For the land selection, the loop finds the matching IKategorieVm and calls LandListe.MoveCurrentTo. When that item is already current, CurrentChanged does not fire, so LandListeCurrentChanged never runs and the sites are not loaded. I could force a change by moving to another item and back, but that would fire the event twice. Instead I record whether the item was already current and, only then, call the handler directly. That way each selection causes exactly one load. Tests should cover selecting the land that is already current, selecting a different land, and a failed module lookup.